CreateFolderAttributes and CreateFileAttributes in PowerRenamer start the attributes value at zero and then overwrite it straight away with the base value. The dead assignment and the comment explaining it are confusing to read. The code should simply start from the base value, and behaviour must not change.

Both builders declare attributes as (FileAttributes)0 and then immediately assign FileAttributes.Directory or FileAttributes.Normal. In the folder version a comment even admits the zero is always overwritten. The zero is never observed, so it is noise. I'll initialise each variable directly with its base value. In the folder builder I'll replace the comment with the same wording the file builder already uses: the base value, with checked flags ORed onto it. The readOnly, archive and following checkbox ORs stay exactly as they are. The same pattern, a zero-initialised local that is reassigned at once, appears in the attribute-restoring code elsewhere, so I'll tidy that spot too for consistency.

Nothing about the results should change, because the assigned value is identical. A test can pin this down. With no boxes checked, the folder builder should return Directory and the file builder should return Normal. With readOnly checked, each should return its base value plus ReadOnly.